The soldier-upgrade dialog opens the sub-general selector under a different dialog ID than the rest of the game uses. Because of this, lookups by ID from elsewhere, such as the sub-general set/delete acknowledgement handlers, probably miss the open window. Every caller should refer to the selector by the same ID.

In DLG_Sol_Upgrade, the handler reads the needed state from NrTableSoldierUpgradeManager and then opens SubGeneral_Select_Dlg through UIMgr.Open with G_ID.SUBGENERAL_SELECT_P. Other callers that open the same dialog type pass different IDs: SUBGENERAL_SELECT_DLG, SUB_GENERAL_SELECT_DLG, SUBGEN_SELECT_DLG, GENERAL_LIST_DLG, or the raw value (G_ID)348. The packet handlers for GS_GENERAL_SUB_SET_ACK and GS_GENERAL_SUB_DEL_ACK use UIMgr.Get with SELECT_SUBGENERAL_DLG. If UIMgr keys windows by ID, a selector opened under one ID is probably invisible to a Get under another. This is my inference, and I still need to check how UIMgr resolves IDs.

The fix is for every caller to use one ID, G_ID.SUBGENERAL_SELECE_DLG, spelled as the enum names it, including here. I will not add an alias, because that would keep the duplicates around. I still need to check that the G_ID enum defines that member and that no remaining caller uses the old names. A test should open the selector from the upgrade dialog and confirm that a Get with the same ID returns that instance.